In the SDK manager, starting a module by type and registering a module from a GUI control each carry their own copy of the same add-and-initialise steps. They already differ in small ways, such as the initialisation string. Any fix to one path can easily miss the other. Both paths should follow one rule for rejecting a missing module or an id already in use, without changing what callers see.

Right now StartModule creates an instance of moduleType with Activator and casts it to ISDKModule. The GUI registration method gets its module from an ISDKModuleProvider. After that, each one separately checks for null or an existing key in m_Modules, adds the module, and calls Initialize. The GUI path also records the id in m_Guis and always passes an empty initialization string. I'm pulling the shared steps into one private helper that takes the id, module, initialization and function id and returns false when it rejects. StartModule just returns the helper's result. The GUI path calls it with "" and only adds the id to m_Guis when it succeeds. That keeps a rejected GUI module out of m_Guis.

One ordering changes in the GUI path. m_Guis.Add now runs after Initialize instead of before it. That only matters if Initialize calls back into the manager and looks at m_Guis, which still needs a look. Tests should check three things. A duplicate id returns false and leaves the first module in place. A control that is not a provider returns false. A successful GUI registration shows up in both collections.